The editor dialogs contain redundant casts that clutter the code and trigger "unnecessary cast" hints in the IDE: a literal zero cast to double inside the range suggestions, a length cast to int, an object cast to a type it already has. Remove this noise so the code reads clearly, without changing any suggested text or behaviour.

In the dialog that pre-fills textBox1 when not in _isEditMode, three places build a suggestion of the form "low - high". The low end is Math.Max(value - magnitudeRange, (double)0), where value is measureValue in two places and Math.Abs(measureValue) in the third. The (double) cast on the zero is probably redundant: if the first argument is a double, overload resolution already picks Math.Max(double, double) and widens the integer literal. I still need to confirm that measureValue and magnitudeRange are doubles. If both were integers, dropping the cast would switch to the int overload. The value would stay the same, but the type would change. The clamp to zero, the " - " separator and the upper bound stay exactly as they are, so a measured -60° with a 10° range still suggests "50 - 70".

The same cleanup applies in the neighbouring dialogs. The loops compare against _NameRichTextBox.Text.Length and _MarkupTextBox.Text.Length, which are already int, so the (int) casts there do nothing. In the symbol dialog, `from` can be used directly for getTextCode(), provided its declared type already exposes that method. Each one is a simple type-only edit. I won't rewrite any of this logic. A test should check that the suggested range strings stay the same, including the zero floor when the measurement is below the range.